The light's screen-space rectangle has to be built from the sphere's tangent points in camera space, both horizontally and vertically. The ordering of those points is not defined today. Callers cannot tell which point lies to the left or right on screen, or which is lower or upper, so a rectangle can come out flipped or inverted. I want a reliable way to get both tangent pairs already ordered left-to-right and bottom-to-top on screen, so the scissor or cluster rectangle is always well-formed.

GetAABBIntersection already exists. It takes a 2D center and a radius and returns two tangent points as (x0, z0) and (x1, z1). It knows nothing about which axis it is working on or how the points map to the screen. The method that builds the screen rectangle from the sphere's horizontal and vertical extents therefore needs a layer above it. That layer should run it in the x/z plane and in the y/z plane, lift the results back to 3D camera-space points, and settle their order.

I'm adding two small static helpers. GetHorizontalViewAABBIntersection puts the light's y into its points, and GetVerticalViewAABBIntersection puts in its x. The camera looks down -z, so screen x grows with x / -z and screen y grows with y / -z. To order the points I compare x0 * -z1 against x1 * -z0 rather than dividing. That avoids a division by zero, and it keeps the comparison correct as long as both z values are negative, meaning both points are in front of the camera. If a tangent point sits at or behind z = 0, the cross-multiplied comparison no longer matches the projected order. The caller probably already handles lights that straddle the near plane, but that needs a look. The two helpers are deliberately symmetrical, so the swap logic stays obvious.

The rectangle builder and any other callers then need to use these helpers and rely on the p0/p1 order. A test should place a sphere off to the left, right, up and down, with both points in front of the camera. It should then check that p0 projects strictly left of (or below) p1, and that the fixed coordinate equals the light's y or x.